Several job test classes each carry their own private copies of the same monitor helpers: waiting for text to appear on a monitor buffer, and typing the computer's startup code with the menu buttons. The copies have already drifted. One waits for the startup prompt before reading it and another does not, and their signatures differ. The shared `Play` driver's `boot` has its own inline version too. I want one shared, consistent way for any test to wait for monitor text and to enter the startup code (or an arbitrary code), so the suites behave the same.

In the zeppelin tests, `see(play, buffer, text)` is a private static helper. It waits up to 400 for the buffer's text, with newlines turned into spaces, to contain the string, because logs print a little at a time and long lines wrap. `enterCode(play)` first waits for "startup code:" on the main buffer. It then pulls the digits out with a regex, clicks `nextMenuButtonObj` that many times per digit followed by `selectMenuButtonObj`, and waits for `Computer.getInstance().isBooted()`. The cockpit tests keep a separate `enterCode(play, code)` that only clicks the digits and does not wait for boot, because one test deliberately types a wrong code and checks for "wrong code". The ending tests call `see` with a fourth argument, a maximum wait such as 5, 30 or 2000. So that variant takes a timeout, and the zeppelin one is fixed at 400. `Play.boot` clicks the computer switch and parses the code right away, with no wait for the prompt.

These helpers are really about driving the cockpit, so they belong on `Play`. I'll add `see(int buffer, string text, int max = 400)`. The default keeps the zeppelin behaviour, and the optional limit covers the ending tests. I'll also split code entry into two levels. `enterCode(string code)` only presses the buttons, with no prompt wait and no boot wait, and this is the one the cockpit wrong-code test needs. `enterStartupCode()` waits for the prompt with `see`, reads the code with the same regex, calls `enterCode`, and then waits for boot. `boot()` becomes the switch click plus `enterStartupCode()`. Putting everything into one method with flags would be harder to read, and the wrong-code test must not block on `isBooted()`.

In this file, every `see(play, ...)` becomes `play.see(...)`. The three `enterCode(play)` calls, in `savedFlight`, after the landing, and after reloading the save, become `play.enterStartupCode()`. Both private helpers go away. The `System.Text.RegularExpressions` using goes too, because this file no longer uses the regex. `choose` stays local, since the cockpit tests have a different `choose` and merging them is a separate job. The cockpit file loses its `enterCode` and calls `play.enterCode`. The ending file's `see` calls move to `play.see` and keep their explicit limits. Any other suite with its own `see` or `enterCode` probably needs the same sweep.

One behaviour change is worth weighing. `boot()` now waits for "startup code:" before reading the monitor, where it used to read immediately. That should only make it sturdier, since an empty match would have produced zero clicks. The cost is a short wait of up to the default 400 if the prompt is slow. The cockpit test still reads the code itself right after clicking the switch, and I'm leaving that as it is.

Timeouts need to stay exactly what the callers asked for. Zeppelin calls don't pass a limit, so they keep 400. The ending tests' 5, 30 and 2000 pass through unchanged. The newline-to-space replacement stays inside `see`, so matches like "hit: hull integrity" that may wrap still succeed.

No new test is needed. What has to hold is that the existing suites behave the same. The zeppelin boot, landing and hypercharge flows should still reach boot through `enterStartupCode`. The cockpit wrong-code path should still see "wrong code" with the computer not booted, and then boot on the right code. The ending tests' shorter and longer waits should still pass. Each of those runs should keep `play.errors` empty, as the tests already assert.